UI form names and resource paths are written as bare string literals all over the UI and level scripts. A typo in one of them fails silently at runtime, and renaming a form means hunting down every copy. These names should come from one shared place so every caller stays consistent.

In UIMainCity_Selet, the close button passes the literal "UIMainCity_Selet" to UIManager.CloseUIForms. The level loader builds its prefab path by concatenating "LevelPrefab/Card_" with seletlevel before calling ResourcesMgr.LoadAsset. UIMainCity, LevelControl, UIShop and others repeat the same kind of literals, so the same form name is spelled out in several files. Nothing in the compiler checks that these spellings agree. A single Const class with one field per form name, the level path prefix and the canvas tag turns these into compile-time references. I prefer this over scattering enums or per-file private constants because the strings already act as a shared vocabulary across files.

The constant values have to match the old literals exactly. For the path prefix that includes the trailing "Card_", because seletlevel is still appended directly. I need to do the same replacement in every sibling UI script so no literal is left behind. A test should confirm that the level prefab still loads by its path and that opening and closing UIMainCity_Selet still works.